The shared entity infrastructure still carries the Jalrotor prefix. That covers the sync interface, entity state, object type enum, notify trigger type, option group, base data class, template group and the attribute namespace. It is being moved into a product-neutral MtoEntity namespace with Mto-prefixed names, so other applications can reuse it. NotifyTriggerConfig and its filter object still point at the old names and no longer line up with the rest of the data layer. They should refer to the shared Mto types, with no change in stored columns or sync behaviour.

Right now JalrotorNotifyTriggerConfig implements ISynchronizeableJalrotorEntity. Its TriggerData navigation is typed as JalrotorData, and its TriggerObjectType, TriggerType and EntityState are typed as JalrotorEntityObjectType, JalrotorNotifyTriggerType and JalrotorEntityState. The filter object's ObjectType uses the same enum. The file imports the Index attribute from OfflineAccessDataLayer.Database.JalrotorEntity.Attribute. The shared infrastructure is moving under OfflineAccessDataLayer.Database.MtoEntity, and sibling entities such as JalrotorOption, JalrotorOldAppMatching and JalrotorDataTagTemplate are being switched the same way. This file has to follow or the assembly stops compiling.

I'll keep the change to type references and usings. I'll import the MtoEntity.Attribute namespace in place of the old attribute one, add a using for MtoEntity, and swap each Jalrotor infrastructure type for its Mto counterpart. The class and its namespace keep the Jalrotor name, because only the shared base types move. JalrotorOrganisationUnit on TriggerOrganisationUnit stays as it is, since that is a concrete domain entity and not part of the shared layer. I could keep old aliases or derive the new types from the old ones. Given that the sibling files are switched outright, that would only leave two parallel sets of names.

The point to watch is persistence. The enum-typed columns TriggerObjectType and TriggerType are stored as their numeric values, so the Mto enums probably need the same member values as before. I should confirm that rather than assume it. The ForeignKey("TriggerDataId") relationship must still resolve once MtoData is the target type. A test should round-trip a JalrotorNotifyTriggerConfig with TriggerObjectType and TriggerType set and a linked TriggerData through the local store and the sync path, and check the values come back unchanged.